The Facebook/Parse leaderboard code in FBscript misbehaves in several ways. The check for whether the signed-in player already has a score row does not look up that player's own rows. Saving a new row takes the value from a separate stored preference instead of the high score the code already holds. The world-scores list is filled from a background callback while the GUI reads it. The Graph API callback calls itself on every reply, so it never stops. The leaderboard should show correct, per-user data without runaway requests.

Right now checkUserId asks Parse for the top ten GameScore rows ordered by userId and then loops over them. Nothing limits the query to FB.UserId, so whether the current player "exists" depends on which ten rows happen to come back. I'm adding a WhereEqualTo on userId with FB.UserId so the loop only sees this player's rows. I'll keep the ordering and the limit. When the row is created, the score comes from PlayerPrefs.GetInt("High Score") even though hScore is already in scope. I'm switching to hScore so the saved value matches what the rest of the code compares against. I still need to check how hScore is set before this point.

The world leaderboard fills parseList inside a FindAsync ContinueWith, which probably runs off the main thread, while OnGUI iterates the same list with foreach. That can throw a collection-modified exception or read a half-built list. The simplest fix is to lock parseList both where entries are added and around the foreach in the showWorldData branch. Copying the list would also work, but a lock is the smallest change. APICallback calls FB.API with itself as the callback on every result, so it loops forever. It should retry only when result.Error is not null. I'm also correcting the field syntax to friends.limit(100).fields(first_name,id). A failure that keeps happening will still retry with no limit, and I should look at whether that needs a cap.

The internet check gets an else branch that probes with a fresh WWW request and yields on it. Tests should show that checkUserId finds an existing row for the current user among many rows, that the saved score equals hScore, and that APICallback makes no new request after a successful reply.